If writing the .dct or .lit dictionary output fails partway through, the error is logged and Fail is returned, but the file handle that was opened stays open. The output file can then stay locked until the garbage collector happens to run. That gets in the way of a retry or cleanup in the same session. When one of these writes fails, the output file should be released right away, and the existing trace message and Fail result should stay as they are.

In WriteDictionaryStrFile and WriteLiteralStrFile, the FileStream named lit is declared and opened inside the try block. The catch block logs "Failed to generate .dct file." or ".lit file." and sets err to Error.Fail. Because lit is scoped to the try, the catch cannot reach it, so an exception thrown after the stream opens leaves the handle to the finalizer. The fix is to declare lit as null before the try, assign it inside, and in the catch close it when it is non-null. The null check covers a failure before or during the FileStream constructor, for example in the path building or the Substring on sDevOut.

One alternative is a using block or a finally. I'm sticking to the catch so the success path stays exactly as it is. The try body probably closes lit itself when it succeeds, but that part still needs a look, since a finally would otherwise close it twice. The sibling writers, the main binary output routine and WriteFile, have the same leak and get the same treatment so the pattern is consistent. A test should force an exception after the stream opens and then check two things: the method still returns Fail, and the .dct or .lit file can be reopened or deleted right away.